When I open "Einstellungen" in the main menu, then hide an entry or move one up in "Menü anpassen" and confirm with OK, the main menu does not change. The changes are saved, and the dialog shows them when I open it again, but the main menu only shows them after a restart. After the dialog closes, the main menu should reload its settings and show the entries exactly as they were saved: hidden ones gone, the new order in place. Otherwise users cannot see whether their customisation worked.

Today the main menu's Initialize forces its window handle into existence, then starts a background operation through OperationThread.PerformOperationNoWait with a lambda. That lambda creates the MenuInfoCreationSession on first use, wires the binding events and calls InitializeMenuSetupData. OpenSettingsPluign only calls OpenPluginModal with MenuVerwaltung_PluginID and the shared CtorMenuEntries, then returns. Nothing reloads the data afterwards, so the grid keeps the state it loaded at startup. The "Menü anpassen" form has the same handle-then-background pattern in its own Initialize.

The fix is to run the load again once the modal call returns. I don't want to call Initialize a second time, because that would also run base.Initialize and probably redo form setup. Copying the handle-and-operation block a third time is also poor. So I'll put one helper on MenuInfoCreationSession, InitializeInBackground. It takes the owning KitWindow, the operation name and a function that returns the session. It touches Owner.Handle so the handle exists, then runs GetSession().InitializeMenuSetupData() on the background operation. Both menu forms use it. In the main menu, the lazy creation moves into a private MenuSession method that builds the session and its event hookups only when Session is null. That way the call from Initialize and the call after the settings dialog share it, and the second call only reloads the data without subscribing the events twice. The settings form's lambda now just returns its session instead of calling InitializeMenuSetupData itself.

Edge cases: the dialog can also close with Cancel. Reloading then is wasteful but harmless, since the data is read back from the database. During the reload, RecreatingMenuInfoSource sets the grid's DataSource to null and ReadyForBinding binds it again. The refresh therefore depends on the grid being properly rebound. On Mono, a grid that is moved to another tab page apparently does not pick up the new parent's BindingContext. So where MenuInfoGrid.Parent is set to the tab page, I'll also assign that page's BindingContext. Otherwise the rows may stay empty after a page switch.

Opening the settings must actually reach OpenSettingsPluign. The base form will hook CmdSettings.Execute to it next to the print and export commands, so that the button runs the override and the reload with it.

A UI test should pin down the full round trip. Open the settings from the main menu and wait for the Grundeinstellungen page to load. In "Menü anpassen", hide Preisgruppen, move Auftragstypen up one place, and press OK. The main menu should then show Auftragstypen before Auftragsnummern with Preisgruppen gone. Reopening the dialog should show the same order read back, with Preisgruppen marked hidden. Since both loads run in the background, the test has to poll with a timeout rather than check right away.